In the boiler auxiliary-power calculation, a month where the heating load ratio fbeta_h is exactly 1 (full load) matches none of the branches meant for it, so fP_h_g_aux ends up wrong. Full load should use the part-load-to-full-load interpolation and give the full-load auxiliary power.

The chain that sets pBoiler.fP_h_g_aux[i] splits fbeta_h[i] into ranges. The branch above this one interpolates between fP_aux_P0 and fP_aux_pl_Bio_korr. This branch interpolates from fbeta_k_pl up to 1, with the factor (fbeta_h − fbeta_k_pl)/(1 − fbeta_k_pl). It requires fbeta_h < 1 strictly, so a value of exactly 1 falls through. Whatever comes after it, an else or nothing, probably does not give the full-load value, and I still need to check what it does. At fbeta_h = 1 the interpolation factor is exactly 1, so making the upper bound inclusive gives the endpoint value with no special case needed.

I prefer widening the comparison to adding a separate == 1 branch, because the formula already covers the endpoint. The denominator is safe as long as fbeta_k_pl < 1, which this branch already needs, since fbeta_h must exceed it. I should check whether any later branch expects to handle exactly 1, and whether values above 1 are clamped earlier. A test should set fbeta_h = 1 and confirm the result equals the full-load auxiliary power. A second test should use values just below 1 to confirm they are unchanged.